The admin view models that talk to the web API treat any non-null HTTP response as success. When a save or a lookup fails with an error status, the error body is still deserialized as if it were a real record, and bad data can flow into the UI. Each call also builds an HttpClient and handler that are never released. Failed calls should be treated as failures, and these per-call clients should be disposed of when the call finishes.

Today the printer layout view model posts a layout and fetches the printer type list using a fresh HttpClientHandler and HttpClient each time. Neither is disposed. After the call, the only check is `response != null`. So a 400, 401 or 500 still has its body read and passed to JsonConvert. That can yield a PrinterLayout with default or garbage members, a null, or a list that is not the real set of PrinterTypes. The fix is to require `response.IsSuccessStatusCode` as well, so the same branch that already handles "no response" also covers a failed status. I'll also declare the handler and client with `using` declarations so they are released when the method returns. One shared, long-lived HttpClient would be better, but it would change how the base address and bearer token are set up in every view model. For now I'm keeping the per-call construction and just cleaning it up.

The same pattern is copied across the order type, order status, printer type and locality view models, and in PrinterLayoutViewModel's GetPrinterTypeFromApi, so those get the same treatment. There, SetPrinterType has to cope with a null printer type and not wrap it. The PrinterType setter should also raise the notification for PrinterTypeName. The failure path of each caller still needs a look. A test should pin down that a non-success status does not produce a deserialized object.